The dispatch list for a location does not show the most recent entries. When it is filtered by client, by payer group, by both or by neither, the list should show the newest records first, up to the usual cap. Today it can show an arbitrary set of up to 3000 rows and sort only those, so recent dispatches may be missing. Separately, when a document number is generated, the year is not recorded with it. Each generated number should carry the current year so numbering per year behaves correctly.

In the dispatch query, each of the four branches filters vw_MainDispozicijas by Mjesto01 and optionally by NaruciteljId and GrupaPlatiteljaId. Each branch then calls Take(3000) before OrderByDescending on Datum and ThenByDescending on Vrijeme. Because the limit comes first, the database returns whatever 3000 rows it likes, and only those get sorted. On a large view that probably drops the newest dispatches, which are the ones users want. The fix is to order first, by Datum descending and then Vrijeme descending, and apply Take(3000) last, so the cap means "the latest 3000". I do this in all four branches so the behaviour stays consistent, and I keep the same filters and the same limit. I could restructure the branches into one composed query with conditional Where calls. That would be cleaner, but it changes more than the bug needs, so I only reorder the calls.

In the part that assigns a document number, a DokumentBroj is built with only DokumentId set and then passed to InsertDokumentBroj, which returns broj. The record has a godina field that is never filled, so it probably goes in as a default value. Whatever logic in InsertDokumentBroj or the database numbers per year is then likely wrong. I set godina to DateTime.Now.Year. That matches the DateTime.Now already used for objekt.Datum just after, although the two calls are separate and could differ right at the turn of a year. Other places that build a DokumentBroj should be checked for the same omission.

For tests, I would seed more than 3000 matching rows, with the newest ones placed where an unordered scan would not reach them. The test should then assert that the result holds the latest records in descending Datum and Vrijeme order, for each filter combination. For numbering, I would assert that the stored DokumentBroj has the current year.